The bAV Direktversicherung calculation service no longer builds. Shared service infrastructure has been renamed. The generic base the service interface derives from has a new name. The base-class entry point for loading a BiPRO offer has been renamed. Several ErrorSources members now have different names, including the tariff-service source and the calculation source. This file still uses the old names. It needs to compile again against the current shared types, with no change to how load, save, calc and the check operations behave, what they return, or how their errors are reported.

This service class implements IService_bAVDirekt for BT_DirektversicherungRechner. Its load operation hands cp, dt, the Bipro bytes and a lambda that builds the addData dictionary to a static method on SYRIVO.Net.Service.Leben.Base<BT_DirektversicherungRechner>. The comment there says only Item2 of that result goes back to the caller. Each operation wraps its work in a try/catch. The catch passes the exception to allg_helper.Handle_Exception along with an ErrorSources value and a short label such as "load:", "save:", "RechteSeite_Ergebnis", "calc" or "gespruefOhne". The interface itself extends a generic base parameterised by the calculator type and calcErfassungsfeldInfos_Return_bAV.

The breakage comes from renames in shared code. The base method is now ProcessBiproOffer instead of load. The generic interface base is now ICalculationService instead of IS. The error sources are now ErrorSources.TarifationsService, replacing Tariffservice, and ErrorSources.calculation, replacing Calculation. The lowercase spelling of the second one looks odd, but it is what the enum has, so I follow it. I probably want to confirm the exact casing in the enum before building.

I'm keeping this a pure rename. I could add aliases in the shared code, such as an obsolete IS interface or a forwarding load method. That would spread the legacy names further and keep two ways to say the same thing, and the other services have probably already moved to the new names. Updating the call sites here is the smallest change and matches the new vocabulary. The arguments to ProcessBiproOffer stay exactly the same, including the addData lambda and its "ctrl_DD_00" fallback. The labels passed to Handle_Exception also stay the same, so log and error output keeps its recognisable context strings.

There are a few things to watch. Every Handle_Exception call in the file has to be updated, including the one in the nested per-item catch inside the lambda that comes before the Select projection, for RechteSeite_Ergebnis, which is easy to miss. The outer calc catch uses the calculation source, not the tariff service one, and it has to stay that way: calc errors must keep their own category rather than being folded into the tariff service. The interface's own load operation on IService_bAVDirekt keeps its name, because clients call it through the service contract. Only the base-class static method changes name. I should also check whether ICalculationService declares the same members the old base did. Otherwise the interface or the implementation may need further adjustment.

For verification, the main check is that the project compiles. Beyond that, a test should call load with a small BiPRO payload and confirm the returned dictionary matches what came back before the rename. A second test should force an exception in calc and in load and check the ErrorSources value recorded on the response. That pins down that calc's outer catch reports under calculation and the other catches under TarifationsService, each with its unchanged label.